When a workbench is placed on the wagon build grid, it sits at the wrong height. It appears to float above the build floor instead of resting on it. The workbench should sit flush on the floor like the other buildables.

The placement height switch in WagonBuildGrid computes each buildable's local Z. For the footprint-based cases it starts from BuildFloorTopLocalZ, adds half a grid cell, then adds half of a footprint dimension. For the workbench it uses the larger of WorkbenchFootprintLocal.x and .y. Because the footprint is not square, taking the max lifts the model by half of the longer side. The resting height should probably depend on the smaller dimension, so the max overshoots and the bench floats.

The minimal fix is to take MathF.Min of the two footprint components instead of MathF.Max. That keeps the same formula shape as the chest and campfire cases, which use a single footprint component. I could hardcode .x or .y instead, but Min holds up if the footprint's axes are swapped. If the footprint is square, the result does not change. Other buildable cases stay as they are. A test should pin the workbench local Z to floor top plus half a cell plus half the smaller footprint side.